Since moving to MigraDoc 6, the pole foundations PDF report no longer gets the intended page layout: A4 with a 2 cm left margin and 1 cm right margin. The report should come out with that format and those margins again, matching the other engineering reports.

Right now the report code sets PageFormat, LeftMargin and RightMargin on doc.DefaultPageSetup and only afterwards calls doc.AddSection, whose section gets passed to AddContent. With MigraDoc 6, DefaultPageSetup is kept unchanged, so writing to it no longer carries through to the rendered section. The PDF then probably falls back to the library defaults rather than A4 with our margins.

The fix is to put the settings on the section itself. After AddSection, I give sec a PageSetup cloned from doc.DefaultPageSetup, so it starts from the library defaults, and then set A4, a 2 cm left margin and a 1 cm right margin on that clone. I'm not trying to force DefaultPageSetup to be mutable again; a short comment will say why the clone is there. The ratings, capacitance and sag calculation reports use the same pattern and need the same change. A test should render the report and check that the first page is A4 size and has both margins.